The names of the reasons behind the repository-URL and working-copy-root validation failures in the Get Solution dialogs no longer match the reason enums. Invalid, PointsToFile, PointsToNonexisting, EmptyName and similar should give way to a consistent vocabulary such as NoUrl, File and DoesNotExist. The dialogs' error handling should still build and show the same messages for each failure.

The repository URL control catches GetSolutionRepositoryURLException and branches on ex.Reason. An Invalid reason gets a plain MessageBox with the retrieved exception message. PointsToFile and PointsToNonexisting get a ThemedMessageBox with specific text. The reason enums are being renamed across the project so that URL, working-copy root and get-solution failures share wording. In that scheme the repository URL reasons become NoUrl, File and DoesNotExist, so these comparisons have to follow or they stop compiling. I keep the branching and message text exactly as they are and change only the names. I am not adding a default branch, because that would change behaviour.

The same renaming touches the working-copy-root dialog (EmptyName→NoName, IsFile→File, NotExists→DoesNotExist and so on) and the get-solution handler. There the two LocationNotEmpty variants collapse into WcRootIsNotEmpty. I should check that ExceptionMessageRetriever still maps every renamed value. A test should confirm that each reason still reaches its original message.